Clicking text in a multi-line UI text element picks up wrong links. Once the click falls on a line, the scan for a clickable word carries on past that line's end into the following lines, so a click can trigger text that isn't on the clicked line. Clicks should only match text on that line.

In the pointer-click handler, after working out which UILineInfo the click falls on, I loop from line.startCharIdx forward over the characters. The only stops are chars.Length and m_text_ui.text.Length, so the loop runs into every later line. A performative or clickable region further down the text can then be matched against a click that was really on an earlier line. The fix is to give the loop an end bound for the current line.

I work out the end as the smallest startCharIdx among the other lines that is greater than this line's start, and fall back to chars.Length when the line is last. I search all lines rather than just taking the next index, so I don't depend on the line list being in order. This costs a second pass over the lines, which is cheap. The existing checks against chars.Length and text length stay in place. A test should click the last word of one line and the first word of the next. It should also click on a single-line and a final line, where the fallback bound applies.